In TangibleObjectScript, the local variable that holds the object's rotation snapped to the nearest 45 degrees is called numeroRotationArray, in two places. The name suggests an index into an array, but the value is an angle in degrees. That misleads anyone reading the turn logic. The variable should be renamed so the name says what it holds, with behaviour left exactly as it is.

In both places, the code takes _objectRotation, divides it by 45, rounds it, multiplies it back by 45 and wraps it into the 0–360 range with Mathf.Repeat. The result is an angle in degrees, not an array number. It is then passed to MathUtil.SignedDeltaAngle against ArrowRotation, and the rounded delta is compared to 45 degrees to decide a turn. In the second spot it is computed only when mvt is null. The name numeroRotationArray probably dates from an earlier design that looked values up by index. A reader now naturally expects an integer index and may go looking for an array that the code does not use. I'll call it rotationArrondie, which says "rounded rotation" and fits the French comments already nearby, such as "calcul de la rotation".

This is a rename only. Both declarations are locals, one in each block, so nothing outside these scopes refers to them and no other file needs to change. The expression, the SignedDeltaAngle call and the 45-degree thresholds all stay as they are. Existing behaviour tests, if any, should pass unchanged.